The hinge attachment model no longer fits the rest of the physics mechanics code. The shared runtime types have moved out of the old sub-namespaces into the top-level Brick namespace. The load-state names are now one common set across all compiled models. HingeAttachment still uses the old imports and its own Unregistered/InProgress/Registered states. It also has no registration of its own, so it does not record itself under "Mechanics.HingeAttachment". It should build against the consolidated API and register lazily, exactly once, as its sibling attachments do.

Today the ModelType getter calls registerModel() and then runs _initModel when the type's LoadState is Unregistered. _initModel marks the type InProgress while it fills in the metadata, overrides connectType on the default value with "Hinge", and ends at Registered. That state vocabulary no longer matches. CylindricalAttachment and BallJointAttachment are moving from their own names (Unloaded, PartiallyLoaded) to Uninitialized, Loading and Loaded, and RelativeDistanceConnector is leaving Sheet and Running. So here I map Unregistered to Uninitialized, InProgress to Loading and Registered to Loaded, and I update the comments to match. The Loading guard that stops a nested ModelType access from starting a second _initModel keeps working the same way.

There is also no registerModel on HingeAttachment itself. The call in the getter probably binds to an inherited one, which would register a parent type rather than "Mechanics.HingeAttachment". I add a `new` static registerModel in the same shape as the siblings. It checks and sets _isRegistered, then assigns _modelType from _BrickModule.Instance.RegisterCompiledType with the name, the short name, typeof(HingeAttachment), ModelPath and _initModel. I considered sharing one helper with the other attachments, but each class holds its own static _modelType and _isRegistered, so a per-class method is simpler and matches the rest of the code.

The imports of Brick.Base, Brick.Core, Physics.Contacts and Physics.Joints go away. I qualify Name.Unsafe as Brick.Name.Unsafe, as the siblings do, because the bare name probably no longer resolves to the intended type. Other imports still need a check for anything that relied on the removed namespaces. A test should cover several things. The first ModelType access registers the type and ends in Loaded. A second access does not run _initModel again. The default connectType is "Hinge".